When the progress page is run a second time in the same session, for example after a failed uninstall returns to the Uninstall page and the user tries again, the progress bar does not reset to empty. It keeps the previous width. Also, if an uninstall fails, closing the window afterwards still schedules the setup program for deletion, even though nothing was uninstalled. Both should behave as on a fresh run.

Both the install and the uninstall handlers reset the progress page by setting ProgressFill.Width to 0. That does nothing if an earlier run animated Width, because in WPF an animation's value takes precedence over a local value until the animation is removed. Calling ProgressFill.BeginAnimation(FrameworkElement.WidthProperty, null) first clears the animation, and then the assignment takes effect. I could have set FillBehavior to Stop on the animations instead, but that would make the bar snap back at the end of every run. Clearing the animation at reset time leaves the finished look alone and affects only the next run. Both handlers need this, because each can follow the other.

The uninstall catch block already clears _isBusy and re-enables BtnClose. It leaves _wasUninstallDone as it was, though. If that flag was set by an earlier run, or probably partway through this one, closing the window would schedule the setup executable for deletion, so I reset the flag there as well. A test should check that a failed uninstall followed by Close keeps the setup program, and that the bar starts at 0 on a second run.